The swimming race manager tracks finishing order in a private counter called `c`, and the finish animation coroutine takes that value as a parameter called `Turn`. Neither name says what it holds: `c` is the number of swimmers who have finished (and, before it is bumped, the index of the current finisher), and `Turn` is really the finishing place. Both are hard to read and hard to search for. Please give them descriptive names so the finish logic reads clearly. Race behaviour, results display and AI record keeping must stay exactly as they are.

In swimMenager, the field `c` starts at 0 and is read in several places during a finish. It indexes the Names, Scores and endMenuScoreImages arrays. It decides whether the hero gets a rank sprite (`c < 3`), and it picks that sprite by name, so "NewGameUI/Counting/" plus the index. It stops the timerTwo timer when it equals 3. It is passed into CallingAnimations and then incremented. A later block checks `c == 1` together with winCheck to decide whether the AI records log a loss or a win for the next game id. Inside CallingAnimations the value arrives as `Turn` and picks "Winning" when it is below 3.

Nothing here is broken. The problem is readability. A one-letter field that carries the race's core state is easy to misread, and searching for `c` as a whole word in a C# file turns up a lot of noise. `Turn` suggests a turn-based game, not a place in a race. The doc comments already explain what the value means ("Finishing order, from 0"), which shows the name isn't carrying that meaning itself.

I'll rename the field to `finishers`. I considered `place` or `finishIndex` for the field too, but the value plays two roles. Before the increment it is the zero-based index of whoever is finishing now. After it, for example in the `== 1` check that only the first finisher should trigger, it is the count of swimmers home so far. "finishers" reads sensibly in both roles: `finishers < 3`, `Names[finishers]` and `finishers == 1` all read naturally. For the coroutine parameter the value is fixed at the moment of finishing, so it really is a place, and `place` fits there. I'll also update the parameter's doc comment and the comment about the fourth finisher so they use the new names.

Safety of the rename: `int c = 0;` has no access modifier and no serialization attribute, so it is private and Unity won't have stored it in any scene or prefab. No inspector value can be lost, and no other class can reference it. I still need to check the whole class for every use of `c`. That includes any I haven't looked at closely, and any local variable or lambda parameter also called `c` that shouldn't be touched, for example in a foreach or LINQ call. The same goes for every use of `Turn` in the rest of CallingAnimations' body, beyond the `< 3` check. Missing one would either fail to compile or, worse, silently bind to a different variable.

Edge cases stay as they are, because the logic doesn't change. The timer still stops only when the counter equals 3, which is the fourth and last finisher before the increment. Ranks 0 to 2 still get sprites and animations, and the fourth swimmer still goes to the else branch. The AI record update still fires only when the counter is exactly 1. I'm deliberately not touching these comparisons or the order of the increment, since a refactor that also shifts behaviour would be harder to review.

To verify, the project should compile cleanly. Then a full four-swimmer race should behave as before. Names and scores should fill their rows in finishing order, with names over the maximum length truncated and given "...". The hero should get the rank sprite matching their place when finishing in the top three (outside tutorial and practice). The first three should play "Winning" while the last one does not. The timer should stop at the fourth finisher. The AI win or loss history should be updated exactly once, based on whether the hero finished first.